The sensor components in Ion.Services.Core still declare attribute access with the old API access-token levels, such as Guest for read and Administration for write. They need to use the role model instead, so that access to sensor readings is decided the same way as elsewhere in the services layer. Read-only sensor attributes should be readable by ordinary users, and writable settings should stay restricted to administrators.

Each read-only attribute in this file has a metadata block with IsPublic = true, IsExportable = false, HttpServiceName "system" and ServiceName "SystemService". All four set ReadAccess to ApiAccessTokenType.Guest, and that type is why Ion.Framework.Net is imported. The attribute should now take a role, so each ReadAccess becomes IonRole.User, with Ion.Services.Core.Common imported in place of the Net namespace. The sibling sensor classes get the same treatment, and where one has a write path, the old Administration level becomes IonRole.Administrator. Guest and User map roughly one to one for read-only readings. I still need to check how the attribute registration compares roles, because a role check could be stricter than the old Guest token and anonymous callers might lose access.

In the other sensors the same cleanup also moves the constructor's sensor type to SensoryDeviceManager.SensorType. This file's constructor needs checking for that too. I'll confirm nothing else here still uses the Net namespace before dropping it. A test should register the component and check that each attribute reports IonRole.User for read access and stays read-only. It should also check that a plain user can read over the "system" HTTP service.